The XML conversion code in this class reads badly. Loops over `rowset`, `sor` and `oszlop` elements use the variables `years` and `month`, apparently carried over from some unrelated date-handling sample. Anyone maintaining the VISSZA rowset conversion, the column attribute-to-element conversion, or the table import has to keep translating these names in their head, and it is easy to misread what is being iterated. Rename these locals so each one says what it holds. This is a readability cleanup only: the XML output and the database inserts must stay exactly as they are.

Three blocks in this class have misleading local names. The first selects `rowset` elements whose `tipus` attribute equals "VISSZA" into `years`, then walks their `sor` children as `month`, then each `mezo` inside. The second gathers the `oszlop` children of root into another `years` and loops over them as `month`. For each one it turns the `nev` and `eredmenyfeltoltese` attributes into child elements with `AddFirst`, then calls `RemoveAttributes`. The third loops over rowsets as `month`, reads `tipus` as the table name, checks `TableExist`, builds an INSERT string and walks each rowset's `sor` elements. Nothing in any of these is a year or a month, so the names actively mislead.

The fix is to rename each local after the element it holds. The VISSZA rowsets become `rowsetek` and their rows `sor`. The columns become `oszlopok`, with a single column as `oszlop`. In the import loop a single rowset becomes `rowset`. I'm keeping the Hungarian element names rather than translating them to English. The XML vocabulary (`sor`, `mezo`, `oszlop`, `tipus`) and nearby locals like `nev` and `funkcio` are already Hungarian, so matching them lets a reader line the code up against the document. Because the two `years` declarations sit in separate blocks, I give each its own name instead of one shared generic name.

The behaviour has to stay identical, so I change nothing else. The `!= null` checks on the LINQ results are always true, since `Where` and `Select` never return null. The missing-`tipus` throw noted in the comment is also out of scope for a rename. So is `RemoveAttributes` dropping attributes that were never converted. Every use inside each loop body must be renamed consistently. A leftover `month` would either fail to compile or, worse, bind to another variable still in scope. I also need `sor` not to clash with an existing name in that scope. The inner loop uses `mezo` and the later loop uses `row`, so it should be fine, but I'll check it compiles.

No new test is strictly needed for a rename, but existing coverage should still pass unchanged. Ideally that means a round trip of a sample document containing a VISSZA rowset and `oszlop` elements with both `nev` and `eredmenyfeltoltese`. The test should pin down the converted element order (`eredmenyfeltoltese` before the `nev`-derived element) and that the attributes are gone afterwards. It should also confirm that rowsets with unknown `tipus` values are still skipped during the insert.